The methods that start a background search and a background info lookup each carry their own copy of the "abort the running operation first" logic. That copy can drift from the class's existing stop path. Both start paths should cancel a running operation the same way the stop path does.

Right now the search starter and BeginGetInfo each check whether asyncThread is non-null and IsAlive, call Abort on it, and set the field to null before creating a new Thread. The class already has StopAsyncScrape, which callers probably use to cancel a scrape. So the same teardown exists in three places. Any later change, such as extra cleanup or a different way of cancelling, would have to be made in each one or the start paths would behave differently from an explicit stop. I'd rather have both start methods call StopAsyncScrape than pull the duplicated block into yet another private helper, because the stop logic already has a home.

Before switching, I still need to confirm that StopAsyncScrape handles a null or already-finished thread without throwing. It should also leave asyncThread cleared and do nothing extra that a start path shouldn't do. The comment about the aborted operation's completion event never firing has to stay true. A test should start one operation and then immediately start another. It should assert that only the second completion event fires. It should also check that starting with no prior operation works normally.